The example that dumps a parsed ASN.1 sequence reads `item.DERObject` twice for every element, once for the type name and once for the value. I want each element's DER object fetched once per item, so the printed name and the printed value come from the same object, with unchanged output.

Right now the loop walks `parsed.ReadObject ()` until it returns null. For each item it builds one line by calling `item.DERObject.GetType ().Name` and then `item.DERObject` a second time for the string concatenation. `DERObject` is a property on an item from a stream parser, so it probably does real work, such as converting or reading, rather than returning a cached field. Calling it twice is wasteful at best. At worst the two calls could give different objects, and then the type name would not match the value printed beside it. That needs a look in the parser, but I don't want the example to depend on the answer.

The fix is to read `DERObject` into a local once, which needs braces around the loop body. The loop condition and the printed line format stay the same. I would check that the output for the sample DER is identical to before.